The two PIT-D pages of the PIT-37 wizard each carry their own copy of the rule that blocks moving forward while the documents report errors (PIT-2K errors excepted) and builds the message from all current errors. Only one copy is documented. If someone adjusts the rule on one page and forgets the other, the two pages start behaving differently. The rule should live in one place so both pages stay consistent. Behaviour must not change.

Both PIT-D page handlers push their fields with Kreator.AddAttachmentValue, call Kreator.CommitZestawDaneLiczbowe, and then repeat the same block. That block sets e.Valid to Kreator.IsErrors() or to whether every entry in Kreator.Docs.DocsViewer.ListaBledow belongs to a PIT_2K document. When the result is false, it fills e.ErrorText from GetErrorsMsg(). The explanatory comment sits only above the first copy. I'll move the block into a private method that takes the WizardPageValidatingEventArgs, turn that comment into its doc summary, and call it from both handlers right after the commit. The order matters, because the error list has to reflect the just-committed values.

I'm keeping the condition exactly as it is, including the IsErrors() operand. Its name reads oddly for a "valid" test, so I still need to check what IsErrors actually returns, but that is separate from this refactor. A shared helper fits better than a broader validation hook because only these two pages share the PIT-2K exemption; the PIT-2K page handler does its own thing. Edge cases stay as they are. An empty error list passes TrueForAll, and an error with no Document fails it. A test should drive each PIT-D page with a non-PIT-2K error, with only PIT-2K errors, and with none. It should assert the same e.Valid and ErrorText on both pages.